When the colour picker, the dodge-and-burn tool or a mask mode is closed, the app should return to the editor. Today each names its return view with its own separate value, so code that recognises the editor does not recognise these returns.

In this enum, SpectrLab (50) and ViewAdjustment (51) are the views the colour picker and the dodge-and-burn tool return to. EditLayer (60) is the layer editor that leaving a mask mode returns to, and MaskStyle aliases it. All three are distinct numbers, different from Editor. Anything that compares a target view against Editor, or switches on it, therefore treats these returns as unknown views. That is probably why returning from these tools misbehaves. The enum already uses aliases for renamed members, such as Eraser = Erase and MaskBrush = Brush. So I make SpectrLab, ViewAdjustment and EditLayer aliases of Editor, rather than adding a special case wherever the editor is checked. MaskStyle follows, because it is defined as EditLayer.

Aliasing has knock-on effects that I still need to check. A switch with separate cases for Editor and any of these names will stop compiling because of duplicate labels. A dictionary or lookup keyed by these values would now collide. Calling ToString on the value becomes ambiguous. Anything that stores the numbers 50, 51 or 60 would no longer map to a member. A test should check that each of the three names, and MaskStyle, equals Editor. It should also check that leaving each tool lands in the editor.